The setup library crashes on Mono on Linux whenever it lists or checks the product's Windows services, because there is no service control manager there. It should carry on as if no product service is installed, so setup can run on Linux.

Two methods in this library start by calling ServiceController.GetServices() and then loop over the array. One appends to the caller's name and status lists, which it keeps index-aligned. The other builds a list in a fixed search order: agent first, then data servers, proxies, sync, script, log server and the client logging agent. On Mono under Linux there is no service control manager, and GetServices throws NotImplementedException. That exception escapes and ends the whole setup.

I'll wrap each call and catch only NotImplementedException, falling back to an empty ServiceController array. The loops then match nothing. The appending method adds no entries, so its two lists stay aligned. Access failures on Windows still throw, which I want. I prefer an empty array over skipping the loops or returning early, because any code after the loop still runs as it does now. Other callers of GetServices elsewhere probably need the same guard and still need a look. A test should pin that when GetServices is unavailable, both methods return normally and the caller's lists are unchanged and still of equal length.